When a stored date is missing from the registry, ReadDateTimeFromRegistry reports success and hands back a zero-tick DateTime. This contradicts its own documentation. A missing value should read as false with a default DateTime, so callers can tell "never written" apart from a real date.

Right now ReadDateTimeFromRegistry casts the registry value to string and passes it to Convert.ToInt64. When the name is absent, GetValue returns null. Convert.ToInt64 turns null into 0 instead of throwing, so the method builds a DateTime at 0 ticks and returns true. The doc comment already admits this: it says a missing value "converts to 0 ticks and would not throw". The catch branch, which the summary describes as returning false with a default DateTime, is never reached for this case.

I could add an explicit null check before converting. Switching to long.Parse is simpler. It throws on null just as it throws on a malformed string, so both cases land in the existing catch and take the same failure path. An empty string already threw before, so its behaviour does not change. The doc comment has to lose the sentence about zero ticks, but it keeps the note that CreateSubKey creates the key. Tests should pin down two things: a date written with WriteDateTimeToRegistry reads back equal, including milliseconds, and an unknown name returns false with new DateTime().